Finalizing a Restu order from the linked POS screen can behave unreliably. The result code and error flag are checked after the wait dialog closes, but the order call and the hide run on a background task. The order should be posted while "Please wait..." shows, and the result checked only after the call has finished.

Right now the code starts a Task.Run that calls FinalizeRestuOrder, shows an error through Msg.Err if it fails, and then calls WaitDialog.HideWaitDialog. Only after starting that task does it call ShowWaitDialog. This is a race. If the task finishes first, the hide comes before the show, and the dialog may stay open or close in an odd order. The code after it also reads retCode and bErrorDisplayed, which the background thread writes, with nothing tying the two together. Showing Msg.Err from a pool thread is also probably a problem for the UI.

WaitDialog.ShowWaitDialog probably has, or needs, an overload that takes an action, runs it while the dialog is visible, and returns when it ends. Passing the work through that overload removes the manual Task.Run and the show/hide pairing. The call also becomes PostRestuOrder in place of FinalizeRestuOrder, so that method has to exist on LinkedPOS with the same return type, enReturnCode. I still need to check which thread the overload runs the action on, because Msg.Err is called inside it. A test should confirm that retCode holds the result of PostRestuOrder once ShowWaitDialog returns, and that on an error the message shows only once.